A few spots in the field logic have casts that do nothing: a double cast in the dash-progress interpolation and an `as GameObject` on the flare instantiation. They add noise and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In MainField the dash interpolation computes MainData.ProgressDistance from mDashStartDistance and mDashTargetDistance, with rate explicitly cast to double. The difference of the two distances is probably already double, so rate is widened to double anyway. The widening is exact, so dropping the cast gives the same value. The comment's example, rate 0.25 from 900 toward 920 giving 905, should still hold, and a quick check there pins it down. I am not changing the formula itself, only its form. The same reasoning covers the sibling cleanups elsewhere: the Mathf.Pow exponent and the r/255.0f colour components are already float.

For the flare, the spawn code assigns Instantiate(mFlare) to mFlareObject with `as GameObject` on the end. The generic Instantiate returns the argument's own type, so if mFlare is declared as GameObject the `as` is a no-op. If mFlare were typed as a plain Object, dropping it would stop compiling, so I still need to confirm that declaration before touching it. A test should check that a flare still spawns when mFlareTimer drops below zero.